The startup support types for the C++ module (the language-support handle, the thisModule marker and the progress-state enum) sit in a namespace called just "d". Nobody can tell from a name like d.Progress.State or d.LanguageSupport what it belongs to. It reads like a leftover, and a one-letter namespace is easy to clash with. Please give that namespace a descriptive name that says these are CRT implementation details. Every reference in the module initialization code and in the start-up tests should use the new name. Behaviour must stay exactly the same.

Today Module1 keeps four progress fields, vtablesState, nativeState, perProcessState and perAppDomainState. Each is marked FixedAddressValueType and typed as d.Progress.State. The initialization entry points take a d.LanguageSupport* and pass it on as a StringHandle* to SetHandleTarget, AllocateHandle and FreeHandle. Those entry points are InitializeDefaultAppDomain, InitializeUninitializer, Initialize, Cleanup, InitializeAppDomain, and the construct/destroy pair. GetThisModuleHandle resolves the module through typeof(d.ThisModule). Nothing is wrong with the logic. The trouble is only that "d" tells a reader nothing. The type names inside it, LanguageSupport, Progress and ThisModule, are clear enough, so the namespace itself is the one thing to rename.

I'm calling it CrtImplementationDetails. That fits what these types are: scaffolding for C++ runtime startup, not API for anyone to use. I could add a using directive for the new namespace so the call sites keep short names. But Module1 already has its own static members named things like Initialize and Cleanup. Bare names such as Progress or LanguageSupport sitting next to those would make the code harder to follow, and a short alias would just bring the opaque-name problem back. So I'll fully qualify every use, as the code already does with d, and make the same mechanical change from d. to CrtImplementationDetails. at each site.

The declarations live in a separate file. There the namespace wraps the LanguageSupport struct, which has StructLayout Sequential and Size = 4, along with the Progress and ThisModule types. Renaming it there is the real change, and every other edit follows from it. Module1 is a partial class, and its pieces use these types in more than one place. One piece holds the field declarations, the Reset*State helpers, the Initialize/Cleanup family and GetThisModuleHandle. Another holds the static constructor, which declares a local LanguageSupport on the stack. It also holds the native and per-process blocks that set nativeState and perProcessState to Started and Finished, and InitializeAppDomain, which does the same for perAppDomainState. All of these need the new qualifier. The StartTests class also names d.LanguageSupport in Restart and in the load-error test, and asserts on d.Progress.State.Finished, so those references move as well.

Only names change here. The struct layout stays the same and so do the enum values, so the state fields keep the same meaning. The pointer casts to StringHandle* stay exactly as they are. The error strings passed to SetHandleTarget stay the same. Because the four fields are FixedAddressValueType, their type identity matters. As long as the enum is the same type under a new namespace, nothing about their storage should change. Before I finish I need a project-wide search for any remaining "d." qualifiers or a "namespace d" declaration. A single reference I miss will not compile, so the build itself catches most slips. I also want to check whether anything finds these types by their full name through reflection or strings, because the compiler would not catch that.

One edge case is a local variable or parameter named d somewhere in Module1. With the old namespace, d.Something could have resolved to a member access instead. After the rename that ambiguity goes away, but during the search I have to tell real namespace uses apart from unrelated identifiers.

For testing, the existing StartTests are the right guard once their references use the new name. Restart rebuilds the LanguageSupport and reruns initialization. The success-path test asserts that perAppDomainState ends at Progress.State.Finished and that the exit lists are non-null. The load-error test checks that the phase message, the cause and any cleanup failure all survive. If all of these still pass, the rename kept behaviour intact. It would also be worth asserting that GetThisModuleHandle still returns the module that contains Module1. That pins down the typeof(ThisModule) lookup after the move.